The ad alternation flag flips each time certain popups close, but that flip is not saved right away. A restart can lose it and throw off the every-other-close ad pattern. The flip should persist immediately, with tests pinning the expected flag state.

In each PopUp close path that flips UserPrefs.ShowAdToggle, the new value is only changed in memory. One path also loads level 0 straight after. Unless something else saves UserPrefs later, the toggle can be lost. The fix is to call UserPrefs.Save() right after every flip, in all three places, rather than trusting a later save. Saving at the point of change is simplest and keeps the stored value in step with the alternation comment.

In AdsTests, each loop iteration will first open the main menu from the status HUD and exit it, then do the PowerAttack lock, Buy cancel sequence as before. The ad count assertion, ads * ((i + 1) / 2), and the i % 2 == 0 toggle check stay unchanged. So the test pins that the menu round trip does not probably disturb the alternation. QuestTests and PopUpTests should also assert that ShowAdToggle is true at the end of their flows.